The game test harness makes tests dig through engine objects by hand to check where something is, which sprite it shows, how transparent it is, or what was saved to prefs. Tests need short, readable ways to check these. Captured console output should also start empty each time the harness is set up.

Right now the Play harness creates its StringWriter when the field is declared. Setup, probably the constructor, then passes that writer to Console.SetOut. Tests can look up a GameObject with Find, which searches Engine.objects by name. Anything further, such as position, sprite or colour, means each test has to reach into transform or GetComponent<SpriteRenderer>() itself. The prefs file is only a temp path, so a test has to read it by hand. I'll add small helpers on Play. One returns a named object's position. One returns its sprite name, or an empty string when the sprite is null, so tests don't throw on a blank renderer. One returns its alpha. A Prefs property returns the file's text.

I'll create the writer at the point where it is handed to Console.SetOut. That ties a fresh buffer to each setup instead of to field initialisation, though with xUnit making a new instance per test the result is probably the same. All these helpers apart from Prefs assume the named object exists and, apart from At, that it has a SpriteRenderer. Tests that use them should cover an object with no sprite assigned and should read Prefs after the runner has written to it.